The map-switching test for the minimap's transmit view stops checking once the hero arrives in the field map 1002. It never confirms that the field's static air wall from the dynamic-block config is actually in place. It also never checks that an obstacle the server raises at runtime, and later takes down, changes where the hero can walk. Extend the scenario so both are covered: the configured wall blocks movement, and a server-pushed obstacle blocks and then clears. Regressions in blocking would otherwise go unnoticed.

Today TransmitViewAndPortalSwitchMaps opens the transmit view, teleports to the field, and calls Arrive("1002", 100000, 0). It then asserts only the map code before moving on to the return portal. Nothing checks obstacles, but that is the natural moment to do so, right after the scene and hero are loaded. The field has a static air wall, MapDynamicBlockDB entry 1, and the server can also push S_OBSTACLE_APPEAR messages that raise or lower further blocks.

I'll query CharManager.Instance.IsInObstacleFromConfig directly at chosen positions. The alternative is moving the hero and watching ComMove stop, but that depends on movement timing and pathing. Since ComMove probably relies on this check, the query covers the same ground. First I assert that (80, 0, 80) is inside wall 1. Then I push ObstacleAppear with Id "2" and Type 1, and assert that (80, 0, 70) is blocked. Then I push Id "2" with Type 2 and assert the same point is free. This reads Type 1 as raise and Type 2 as remove; I should confirm that mapping in the handler.

The probe points have to match the config data. (80, 70) must sit inside block 2's area and outside block 1's, or the final false assertion fails. I'll verify those shapes in the table. I'll also update the summary comment so it describes the new steps. The portal part of the test stays as it is, and it runs after the obstacle checks.